On a SQL Server database, the Signatures data class takes the wrong path. Its SQL Server branches test the database type against a name the rest of the code does not use for SQL Server. So the pending-signature lists for the Signature, LOANIVM and photo/sign screens probably get built from the other database's query forms. The connection cleanup at the two exit points probably does not run either. The checks across the data layer should all use one SQL Server name, so each database gets its own queries and cleanup.

In dSignatures, every SQL Server branch compares DBType with DataBaseTypeEnum.SQLBase. There are two cleanup blocks, and each has an earlier branch that drops the temp table via DropTableExist. Their second branch calls cnClose only when the type is SQLBase. Cases 1 to 4 of the pending-list query pick the IsNull-based form when the type is SQLBase and fall through to the other form otherwise. That other form is the Oracle one, which uses a single-space placeholder for a missing EmpCode. In Case 3 it compares UserID with 0 where the SQL Server form compares it with ''. If SQLBase is not the value DBType holds on a SQL Server connection, every one of these checks misses. The SQL Server user then gets Oracle-shaped SQL and no cnClose.

The cause is that the project spells SQL Server many ways: SQL, MSSQL, MSSQLSERVER, SQL_SERVER_DB, DATABASE_TYPE_SQLSERVER, and SQLBase here. Oracle also appears as ORACLE_DB and DATABASE_TYPE_ORACLE. The other data classes are being moved to DataBaseTypeEnum.SQLSERVER and ORACLE, so this file should use SQLSERVER too. I could add SQLBase as an alias of SQLSERVER in the enum, but that keeps the confusing spellings alive, which is the very problem here. So I am renaming the comparisons, not aliasing.

I am only changing the enum member in the conditions. The query text, the GetIsNullForSQL calls, the blnUseSignServer reset and the Oracle forms all stay as they are. Once all files use the new names, the enum definition still needs a look. The stale members can go only if nothing else references them. Any other file still testing SQLBase or the older names needs the same fix. Otherwise that comparison keeps silently failing, or the build breaks once the member is removed.

A test should set DBType to SQLSERVER and check three things. First, the Case 1 query uses the IsNull wrapper with EmpCode compared to ''. Second, Cases 2 and 4 return '' for sign and photo. Third, Case 3 compares UserID with ''. It should also confirm that cnClose runs on the cleanup paths. With DBType set to ORACLE, the same calls should still produce the Oracle forms and drop the temp table as before.